The QA runner's sign-in and order scenarios in this file no longer fit the session and server-profile API. That API now expects every order to be given its price and two further values explicitly, and a profile to state whether it points at a demo server. The "QA kitchen" run should build again, sign in to a profile that says it is a demo server, and keep checking two cases: a doubled market order with one id, and an order in flight across a dropped link.

Today this runner builds its "QA kitchen" profile from a name and a URL, taking `Options.Server` or else the URL of `ServerProfile.Defaults[0]`. It places its market orders with `PlaceOrderAsync`, giving only id, symbol, type, side and volume. The profile now takes a third positional flag, which other runners pass by name as `IsDemoServer`. `PlaceOrderAsync` now needs three more values after volume, which the other runners fill with a price followed by two values, probably stop loss and take profit. So these calls no longer match. I'll pass `true` for the kitchen profile, because the kitchen is a test server, and 0, 0, 0 for the market orders, which carry no price, stop loss or take profit.

The double-click check needs care. It asserts `ReferenceEquals(first, second)`, which means the session must hand back the same task for a second request with the same id. I'll give both calls exactly the same arguments, including the three zeros. That way any de-duplication that might look at more than the id still sees two identical requests, and the step tests only the id path. The in-flight order before `QaDropConnection(0)` gets the same zeros. Its timing does not change: it is still started without awaiting and the link is still dropped right after it.

Other runners need the same update for this signature and for the renamed order extras, and they are changing together with this one. A test run should show that sign-in still succeeds against the default or passed server. It should also show that only one fill of the doubled sell lands in the position count after the half-second wait, and that the pending buy resolves once the link is back.